The update check and the forced-update routine each create a WebClient and never dispose of it, so every run leaves a client behind until garbage collection gets to it. Each client should be released as soon as its method finishes, without changing how update detection behaves.

In the update check, the method creates a WebClient called WebclientCheck inside a try block. It awaits DownloadStringTaskAsync on the version page and then fetches a second page on the same client. ForceUpdate, an async void method, creates WebClientUpdate before its try block. Neither method disposes of its client. WebClient is IDisposable, so each call keeps the client's resources until finalization, and these paths can run repeatedly.

The smallest fix is a using declaration on each variable. That keeps the existing try/catch structure and indentation intact. Wrapping everything in a using block or moving to HttpClient would be a larger rewrite. Because the declarations sit in async methods, disposal happens when the enclosing block actually exits, after the awaits, and not at the first yield. The using declaration needs C# 8, which the project probably already targets. The message-of-the-day client elsewhere gets the same treatment. A test should confirm that the update check still reports "no update" when either download fails.